When a player has unlocked the last stage in the Three Kingdoms war mode, the selection view does not point at it. The last stage has no following stage configured, so no current stage is picked and the chapter falls back blindly. Players at the end of the content should land on their last unlocked stage and its chapter, with that stage selected.

Today the selection logic takes lastUnlockId, loads its InstanceWarConfigVo, and always looks ahead to instanceConfig.nextid. It uses nextid both to resolve curChapterId through GetChapterTypeBySceneID and as the key into dicThreekindomsWarVo[curSelectWarId][curChapterId]. For the final stage nextid is probably 0. In that case the chapter lookup likely returns 0, so the code falls back to chapter_map. The ContainsKey check on nextid then fails, and curThreeKindomsWarVo is never set. The player ends up with no stage selected.

The simplest fix is to work out one target id up front. It is nextid when that is non-zero, and otherwise lastUnlockId itself. I then use that id for the chapter lookup, the ContainsKey guard and the dictionary read. That keeps the three uses consistent, so they cannot drift apart. I prefer this to special-casing the 0 after the lookup, which would mean handling the chapter and the vo separately. The chapter_map fallback stays for ids the chapter lookup does not know. A test should pin down three cases. A mid-progress stage still selects nextid. A last stage with nextid 0 selects lastUnlockId in its own chapter. A missing dictionary entry still leaves the vo unset without throwing.